The debug dump that prints nearby objects for each tag near the camera queries the engine's live object set again for every tag it checks. That repeats work and could give inconsistent snapshots between tags. Each dump should come from a single consistent view of live objects.

Right now the loop runs over a fixed array of tags: Player, Enemy, Key, Exit, RecoverItem and Wall, or an empty array when no Camera exists. On every pass it evaluates `Engine.Live` and filters it by tag and by a 2D distance under 10 from the camera. `Engine.Live` is a property, so it is probably computed fresh on each access, which may mean enumerating or building the set once per tag. If the set changes partway through the dump, the tags can also disagree with each other. I'll read `Engine.Live` once into a local before the loop and filter that local for each tag.

I still need to check what `Engine.Live` returns. If it is a lazy enumerable, storing it in a local does not freeze its contents, so it may need materializing, perhaps with ToList, to get a true snapshot. Other changes elsewhere may handle this. A test should confirm that the printed output for each tag is the same as before.